The v2.5 grabber does not fit the grabber contract the rest of the driver relies on. It is declared only as a partial API, so code that selects a grabber by contract cannot treat v2.5 and v3 controllers alike. The "ask for every device" selector in get requests is also split between an unclearly named type and a v2.5-specific one. I want both grabbers to share one contract and one plainly named selector.

GrubberV2_5 extends api_v3.BaseApi but implements IPartialApi rather than the grubber interface. Its getReaders builds a ReaderConfigGet with a requestHeader that it imports from the v2_5.config.info namespace, probably. Meanwhile the v3 Grubber builds ExecGet, IOConfigGet and ReaderConfigGet with `new c()`. That name is unclear, but it plays the same role: a selector with no device numbers that asks the controller for every exec device, pad or reader. Two types for one wire concept invite drift. So I am defining a single empty record struct, requestHeader, in the v3 config interfaces namespace and documenting that it serialises to an empty object meaning "all devices". Both grabbers will use it. An empty record struct keeps the JSON as an empty object, so the payload should stay the same, and that is what I need to confirm.

In this file I am switching the using from v2_5.config.info to the v3 interfaces namespace. I am dropping the lib.driver.service.helpers using, which I expect is unused here, though I need to check that nothing in the file still needs it. I am making the class implement IGrubberApi. I also want to confirm that every member that interface requires is already present. Any remaining references to the old `c` or the v2.5 header type elsewhere need a look. Tests should pin down that a ReaderConfigGet serialises its header as an empty object, and that GrubberV2_5 resolves wherever a grubber is expected.